When a computer opponent's hand holds nothing but melded cards, for example a single three-of-a-kind after revealing a meld this turn, it does not discard at its turn's end, so the turn does not finish properly. It should always dump one card, whether the stack still holds three cards or fewer, leaving two in hand and the game moving on.

The computer's discard logic builds its candidates from GetUnmeldedCards and then scores them. When every card in the hand is part of a meld, that list is empty, so there is nothing to pick and no card reaches the dump. The fix I prefer is a fallback: if the unmelded list is empty, use the whole main collection as candidates. The alternative is a special path that breaks up a meld by rule, but that duplicates scoring the existing code already does. With the fallback, the same ranking picks one of the meld's cards. There is a separate branch where fewer than 3 cards are left in the stack and pair scoring is skipped, so both cases need coverage.

The test sets Joyjoy's hand to three kings of different suits and moves stack cards to the human player until 3 remain, then 2. It marks the new-card and revealed-meld flags and calls PerformDecision. After the animations settle, it asserts that the dump's top card is one of the kings and that two cards remain in hand. Waiting relies on the batch-completion callback, which is now cleared before it runs, so a callback it sets for the next batch stays in place.